The card reader code can never reach a Q8U200 Mifare reader. Every reader call gives back a fixed failure. Connecting always returns a negative handle, so Q8U200Api always reports that the reader cannot be opened, even when a reader and its vendor library are installed. We need these calls to go to the real QTRF32.dll so the application can connect, find a card, open a sector and read and write blocks on actual hardware. Q8U200Api should not need to change, and the hex conversion helpers should keep working as they do now.

Today the QTRF32 class never talks to a device. rf_connect returns the NoDevice constant, which is -1. rf_disconnect returns 0. Every other call, from rf_lib_ver through rf_write, returns NoDevice. The calls with out parameters (rf_request, rf_anticoll, rf_select) set them to zero before returning. Q8U200Api sees a negative handle and concludes that the reader cannot be opened, so no card operation ever gets past the first step. Only the hex helpers further down the class do real work.

The fix is to bind each of these methods to the vendor library with DllImport on QTRF32.dll, using the StdCall convention. I keep every name, parameter list and return type exactly as it is now: int for rf_connect, short for the rest, out ushort for the tag type, out uint for the serial number, out byte for the size. Because the shape stays the same, Q8U200Api compiles and behaves unchanged, apart from now getting real status codes. I could keep the fixed failures behind a switch, or load the library dynamically. Both add machinery that Q8U200Api would never use, and the class is already shaped as a thin facade over the library, so extern declarations are the direct fit. The doc comment needs rewriting to describe the library contract: 0 means success, and rf_connect returns a handle that is negative on failure.

The using System directive is not used by any of the old stub code. I replace it with System.Runtime.InteropServices for DllImport and CallingConvention. Before I drop System, I still need to check that the hex helpers further down the class do not rely on anything from that namespace, such as Convert, ArgumentException or Math. If they do, both directives have to stay.

There are some edge cases. If the DLL is missing, or its bitness differs from the process, the first call now throws DllNotFoundException or BadImageFormatException instead of returning a negative handle. Q8U200Api probably does not catch those, so I want to look at how it opens the reader and whether a missing library should be reported the same way as a missing reader. The byte[] parameters are marshalled as plain pointers, and the native side writes into them without knowing their length. Callers of rf_read, rf_lib_ver and rf_get_status must therefore pass buffers large enough for what the library writes, and I should confirm the sizes Q8U200Api allocates. If the vendor header turns out to declare the serial number or tag type with a different width than uint and ushort, the out parameters would be read wrongly, so I need to compare against that header. rf_load_key passes the sector key straight through; nothing about how it is handled changes here.

Nothing else in the project should need to change for the calls themselves. Deployment does: QTRF32.dll has to be shipped next to the executable or placed on the search path, and the build platform probably needs to match the DLL, likely x86.

Tests cannot easily exercise the native calls without hardware. Automated tests should keep covering the hex helpers so that they still convert len hex characters into len/2 bytes and back. A small test could also check that loading fails in a predictable, reported way when the DLL is absent. The real check is manual, against a reader: connect returns a non-negative handle, request, anticollision and select find a card, authentication succeeds with the right key, and a block written can be read back the same.